The Steam library detection code refers to the regex match and option types by their full namespace even though `Regex` itself is used unqualified. The Elden Ring preset also carries a misspelled duplicate case label next to the correct one. Both make the file harder to read and look like mistakes. I want these cleaned up so the code is consistent and free of the typo. Library detection and the Elden Ring profile must behave exactly as they do now.

The Steam root scan reads each libraryfolders VDF and runs two regexes. The first catches `"path" "..."` entries, case-insensitively. The second catches numbered entries whose value starts with a drive letter, in multiline mode. Both results go to `AddRoot` with doubled backslashes collapsed. The loops spell out `System.Text.RegularExpressions.Match` and `System.Text.RegularExpressions.RegexOptions`, while `Regex.Matches` is called bare. So the namespace import is probably already in place, and the short names `Match` and `RegexOptions` should resolve. I still need to check that nothing in the `Garrinia` namespace defines its own `Match` that would shadow the regex type. The patterns, the options and the backslash handling stay exactly the same, so only readability changes.

In the presets switch, `"eldlenring"` sits as an extra label on the `"eldenring"` case. It looks like a typo rather than a real key. Before dropping it, I have to look at how the switch key is built, whether from a normalized game name or a stored identifier, and make sure nothing produces or saves that misspelled string. If something does, removing the label would quietly stop applying the 60 FPS profile. A test should feed a sample VDF containing both a `path` entry and a numbered `"1" "D:\\Games"` entry and confirm the same roots come back. It should also confirm that the `eldenring` key still yields the ELDEN RING profile.